The mobile user view steps inside ViewModule have meaningless three-letter names (ain, aio, aip, aiq, air). Someone reading the entity-to-view logic, or a stack trace, cannot tell which step is the last-ok item, the out-of-date flag, the sequence of the two, the plain item, or the failure. They should carry descriptive names that match their doc comments, with no change in behaviour.

Each of these classes is a tiny wrapper. ain, aiq and air are ConstantStep over EntityWriter. aio is a ConstantStep over UnitWriter. aip is a SequenceStep that writes the doubt flag and then the item. Their doc comments say what each one is, but the names say nothing. So the function that turns EntityInfo into an EntityWriter reads as "new ain(okWriter)", and its comments end up citing "aip" by name.

I'll rename them to say what they hold: MobileUserLastOkValue, MobileUserOutOfDateMark, MobileUserOutOfDateMarkThenValue, MobileUserValueWithoutError and MobileUserFailure. The prefix keeps them apart from the message-list steps in the same partial ViewModule, which get the same naming pattern. The related wrappers become MobileUserAbsence and MobileUserViewOfEntityInfo. I'm not merging these into one generic ConstantStep use. The separate sealed types are what make each step identifiable, and the rename is meant to leave behaviour untouched.

Every construction site and every comment that mentions an old name has to follow. That includes the "passed to aip in that order" comment in the EntityInfo mapping. The project probably has other references I still need to search for, such as the failure branch. Since nothing observable should change, a test only needs to confirm that the build succeeds. It should also check that each EntityInfo case still maps to the same writer: ok with a newer or equal error gives the flag then the item, ok alone gives the plain item, and an error alone gives the failure.